Several small faults in the main window need fixing together. The WavPack input option never keeps its own saved value and always follows the FLAC option after a restart. Cover-art embedding into FLAC output silently does nothing, because no output folders are ever found. "Check for new version" asks the user to download even when they already have the latest version, and the address it checks is fixed in the code instead of coming from the settings. Finishing a sync can also fail when the progress bar's range is not 0–100. Each of these should behave as the user expects.

At startup the window copies the saved options into its statics. `InWv` is the one slip: it reads `Settings.Default.InFlac`. So turning WavPack on while FLAC is off is lost on the next start, and the WavPack checkbox simply mirrors FLAC. The fix is to read `Settings.Default.InWv`. The options dialog already saves `InWv` to its own setting, so only the load side is wrong. A start test should set `InFlac` false and `InWv` true, open the window, and check that the two statics differ. The other loaded values (the folders, the format index, the extension, `freq_limit`, `qaaccmd`) can be checked in the same test so the load path is pinned as a whole.

`embedcompareflac` calls `Directory.GetDirectories` with the pattern `" * "`, spaces included. That pattern probably matches almost no folder names, so `dstDirs` is empty and the loop that finds output FLAC files never runs. The pattern should be plain `"*"`. For the metaflac step, the import command builds its path from `encoderpath`. I want it to name `encoder\metaflac.exe` relative to the working directory, the same way `qaaccmd` names `encoder\qaac64.exe`. That way it resolves the same as the other tools when the program starts from its own folder, which is also how the test harness runs it (from `stubs`, also on PATH). The remove command in `arg3` still uses `encoderpath`. What that variable holds, and whether it should follow later, still needs a look.

The version check reads the whole remote text and compares it to `Application.ProductVersion` as a raw string. A version file saved with a trailing newline or spaces never matches, so every user gets the download prompt. Trimming `newversion` before the comparison fixes that while keeping the comparison a plain string. I choose not to parse it into a `Version`, because the summary comment promises a plain-string comparison and parsing would add new failure modes for text that does not parse. I am also moving the fixed address into the settings, so it can be changed without rebuilding and a test can point it at a local file. The comment above the handler has to be updated to say the text is trimmed first.

After a sync, the code sets `progressBar1.Value = 100` before resetting it to 0. If the bar's `Maximum` is anything other than 100, that assignment either throws when the maximum is smaller or leaves the bar short of full. Using `progressBar1.Maximum` fills it whatever the range, and the reset to 0 stays as it is.

Edge cases include an empty or whitespace-only remote file. After the trim it is an empty string, which differs from the product version, so the prompt still appears. Output trees whose folder names have no spaces are exactly the ones the old pattern skipped, so tests of embedding should use ordinary names. A completed sync should end with the bar back at 0 and the finish message box shown.